The note editor dialog no longer exposes its text box as `NoteTextBox`. The collection forms that open it to expand the note field still read that old member, so the project does not build. Every form that opens the note editor should compile again. After the dialog closes, each form should still copy the edited text back into `txtPoznamkaDetail` and place the caret at the end. Users depend on this to write longer notes in a larger editor and keep the result.

In this form, the `txtPoznamkaDetail` handling has three paths that open a `NoteEditorDialog`. Two pass a minimum of 460 and one passes 0. Each one shows the dialog modally and sets `ShowToolTips` to false. It then assigns `noteDialog.NoteTextBox.Text` to `txtPoznamkaDetail.Text` and selects at `TextLength` with length 0, so the caret lands after the text. The dialog's editing text box is now reached through a member called `dksjfljgkldfj`. That name is unclear, but it is the one the dialog offers. Every `.NoteTextBox` access therefore fails to compile.

One option is a forwarding `NoteTextBox` property on the dialog so callers stay untouched. That would leave two names for one control. Instead I point each caller at `dksjfljgkldfj` and keep everything else as it is. The constructor arguments stay the same, and so do `ShowDialog`, the `ShowToolTips` toggle and the caret placement. Only the member that supplies the text changes, so the copied note should be the same text as before.

The same pattern repeats across many forms, including `MedalSaleForm`. There the dialog variable is named `noteDialog`, `dialog`, `noteEditor`, `pcdplhnj` or `rozsirit`, and some forms go through `this.`. All of them need the same one-word swap. I also need to search the rest of the project for any leftover `NoteTextBox` references, including in the dialog itself. Tests should confirm the solution builds. For each path they should check that editing in the dialog and closing it puts exactly that text into `txtPoznamkaDetail`, with the selection start at the end and length 0.